The per-value integer on ILEmitter.StackValue is misnamed. Its accessor is called GetRank, its setter StoreInt, and its backing field cachedValue. In practice it carries conversion flags: bit 0 asks for the unsigned reading of an operand, and flag 8 marks an out-of-range conversion result. Anyone reading Canonicalize, Normalize or the coerce helpers has to learn this from comments, and the test helpers have to call members whose names say nothing about flags. The accessor, setter and field should be named for what they hold. Behaviour must not change at all.

StackValue holds one private int, currently named cachedValue. GetRank returns it and StoreInt overwrites it. Callers use it in two ways. Canonicalize, Normalize, the float conversion and the Int64 coercion test bit 0 of GetRank() to pick unsigned or signed range handling. The conversions, CoerceToSByte among them, then build a new Int32Value or Int64Value and call StoreInt with 0 or 8, so callers can see the overflow. Nothing about ranks or caching is involved. The doc comments already call the value "the flags", which shows the names have fallen behind.

I'm doing a straight rename: GetRank becomes GetFlags, StoreInt becomes StoreFlags, and cachedValue becomes flags. I considered splitting the unsigned request and the overflow marker into two members, since bit 0 and flag 8 mean different things. I'm not doing that. Both live in one int on purpose. A caller sets bit 0 on an operand, and the conversion stores fresh flags on a new result object, so the two uses never collide on the same value. Splitting them would change how callers read overflow, which goes beyond a naming fix. GetFlags stays virtual like GetRank was. I still need to check whether any subclass overrides GetRank, because an override would silently stop overriding after the rename.

Everything that calls the old names must be updated together. That covers the call sites in this file, the other ILEmitter partials (the Int64 coercion and CoerceToSByte), the doc comments that mention GetRank or StoreInt, and the comment that says "bit 0 of the rank". The test helpers Flags and Unsigned call these members by string through reflection. The compiler won't flag stale strings there, so those must change to "GetFlags" and "StoreFlags" by hand. I'll also search for any other reflective uses of the old names.

The existing tests should pass unchanged apart from the member names. They should keep pinning down the documented edge cases:
- Canonicalize returns the converted value even when flag 8 is set.
- NaN sets flag 8 on the unsigned path.
- Normalize turns 4294967296 into 0 with flag 8.
- CoerceToSByte maps 200 to -56 with flag 8, and 100 to 100 with flags 0.
- 2^63 becomes long.MinValue on the signed Int64 path.
- The float conversion gives about 1.8446744e19 or -1 depending on bit 0.

A reflection lookup that fails should fail the test loudly, so a missed rename cannot pass by accident.